The lap list only has one project-wide idea of a formation lap. That lap can't be marked per log, and when it is wrong, laps are numbered wrong. Each log should say on its own whether its first lap is the formation lap, numbered 0. A two-log project can then say log 2 has one and log 1 doesn't. Both written temporary files should carry that per-log answer.

Today the test sets up the split window, picks a start sector and turns off the corner-speed display, then writes and checks the main trim, the missing "Top Speed" and the offsetSectorPointer in linkinfo_main.tmp. Nothing in it says which log carries a formation lap. The other test used to just set prjData.isExistsFormationLap to false for the whole project, and that is the gap: one flag can't describe two logs that differ. The lap list now has a start-lap checkbox per grid, startLapBoxMain and startLapBoxSub. The form is where the user decides this, so I drive it through window.openLapList() rather than poking project data.

In this scenario log 2's first lap is its formation lap and log 1 has none, so I tick only the sub box. The writer presumably has to look at the matching box for each output. The test should pin existsFormationLAP to 1 in linkinfo_main.tmp and 0 in linkinfo_sub.tmp. That also checks the two files aren't swapped or both set from one shared value. The existing trim and sector-pointer asserts stay as they are, so the tick doesn't disturb them.